When resetting execute status, a machine that fails to reset is put on the error list without any record of why. Operators and developers cannot see what went wrong for each machine. Each failure should leave a warning with the machine and the cause.

Inside ResetExecuteStatus, each machine identifier is handled in its own try block. A bare catch adds the identifier to errorMachineIdentifierList and moves on to the next one, and the transaction still commits once the loop ends. Because the catch takes no exception, the reason is lost, whether that is a missing machine or some other fault. The caller gets only a list of identifiers. I keep the continue-on-failure behaviour exactly as it is and just bind the exception so its message can be recorded.

I want the warning in two places. Logger.DebugLogging at DLevel.WARN gives developers a trace. ManagementLog.InformationLog with activeData.ID at EventHistoryLevel.Warning puts it in the event history that operators read. Both use CultureInfo.CurrentCulture formatting, with ex.Message rather than the full exception, so the text stays short. Exception is probably already in scope through System, and CultureInfo through System.Globalization, but the usings still need a check. A test should force one identifier to fail and confirm three things: that identifier is still in the error list, the other identifiers are still processed, and one warning naming it is written.